The buff class still reaches text and item names through the Briteren-prefixed data table manager. The rest of the code base now refers to Goe-prefixed managers instead. Buff description text and equipped-weapon names should resolve through the Goe-prefixed manager, so the class stays consistent with its neighbours and keeps compiling.

BriterenNpcBuff builds its description by calling BriterenDataTableManager.Instance.GetText(textId). For the AntiAir type, it then substitutes %n with the equipped weapon's name from GetEquipWeaponName, which calls GetItemNameFromID(EquipID) on the same manager. Other classes such as BriterenTicketGetPerform, BriterenRecipeListMenu and BriterenCharacteristicInfoText now use GoeDataTableManager, GoeSceneManager and similar names. This class should follow the same convention. The old manager name may no longer exist, but that still needs a check.

The fix keeps the same calls and changes only the manager: GetText and GetItemNameFromID go through GoeDataTableManager.Instance. I am not renaming the class itself, because other renamed files also keep their Briteren class names. As the existing comment says, the Instance is still not null-checked. A test should confirm that the AntiAir description still replaces %n with the weapon name looked up by EquipID, and that other types return the plain text unchanged.